When aggregating data across sync times, the carried-over partial data from the previous sync time is not cleared when the partial state is reset. Stale samples can then leak into a later aggregation group and skew the results. Each reset should start from a clean partial state.

In two places the partial-aggregation state gets reset. One is inside the branch that sets IsFirstAggregatedData to true. The other sets it to false just before checking whether the current interval is closed. Both reset sites zero partialAggregatedNumInGroupFromPrevSyncTime and clear isPartialAggregatedDataFromPrevSyncTimeExists. Neither empties partialAggregation.PartialDataFromPrevSyncTime. The counter and flag say "nothing carried over", but the collection still holds the old samples. Any later append or read of that collection probably mixes stale values into a new group.

I'll clear the collection at both reset points so it matches the counter and flag. I'm not removing the separate counter here; it is used beyond these lines. I still need to check that nothing reads the collection after the reset and expects the old contents.

A test should run a sequence that triggers each reset path and then carries over a fresh partial group. It should assert that the aggregated value reflects only the new samples.